Lines that begin with `return` are not rejected by this check in ExpressionHelper, even though `goto`, `throw`, `await`, `break`, `yield` and, for C++, `delete` already are. A return statement can therefore be misclassified here. It should get the same early "no" as the other statement keywords.

This routine resets pIsCast to false, trims pLine, and returns false at once when the line starts with one of several statement keywords. That list has no `return`. So a line like `return (Foo)bar;` goes on to the later analysis as though it were a plain expression. Depending on what follows, it can probably be mistaken for a cast or another construct, and callers then treat it wrongly. Some related handling of return, throw and goto statements also touches other parts of the converter, so this gap is probably more visible now.

The fix is to add `return` to the early-exit condition next to `throw`. I will use Keywords.Return, as Keywords.Throw and Keywords.Break are used, rather than a literal string. I will pass the same flags as `goto` and `throw`, with true as the last argument. What that flag means is not clear to me, so I mirror the neighbouring keywords rather than `break`, which passes false. StartsWithWord should match whole words only, so an identifier such as `returnValue` must still go through the normal analysis. This is worth checking.

A test should confirm three things:
- `return (int)x;` returns false and leaves pIsCast false.
- A bare `return;` returns false.
- A line starting with `returnValue` behaves as it does today.